The layout cache is called under several different names for what look like the same few operations. Loading validation tables, validating entities against them, and refreshing block and line labels each go by two or three names depending on the caller. Anyone reading the circuit layout operations cannot tell whether the differently named calls behave differently, and so cannot tell whether the refresh sequences here match the ones in project opening and initialization. I want every caller to use one consistent name per operation, with the same arguments, progress steps and cancellation behaviour as today.

In the circuit layout operations, the refresh sequence runs in two places. Each first fetches validation tables with GetTransformeredValidationTables, timed under one measurement, and then feeds them to AddorUpdateValidationTables with the flag false. One path also clears caches and refreshes labels, first with ReloadCircuitBlocks (a boolean, the progress dialog, two more booleans) and then with ReloadCircuitLines (a boolean, a null map, a boolean, the progress dialog, a null set). Each step bumps progressDialog.Value and checks context.Canceller.IsCancelled().

Other callers do the same work under different names. Project opening and initialization use GetModifiedValidationTables and ValidateEntitiesFromDxfData. The commands and project handler use LayoutCache.Update in a four-argument and a five-argument shape. A WPF control uses CheckConnectionLabelsAcrossAllDrawings with the four-argument shape. The argument lists line up exactly, so these are probably the same operations that grew aliases over time. That makes it hard to tell whether two refresh paths really do the same thing.

I am settling on one name per operation across the codebase. LoadValidationTables loads the tables. ValidateEntities checks entities against them. RefreshLabelsTask, overloaded by arity, covers both the block-style refresh and the line-style refresh. I rename the call sites rather than adding thin forwarding wrappers under the old names, because wrappers would keep the ambiguity that prompted this. In this file the change is only to the names. Every argument, including the false validation flag, the true/false first argument that differs between the two refresh paths, and the null map and set, stays as it is. The progress increments, the timing blocks and the cancellation checks stay in place.

The risk is overload resolution. The line-refresh call passes two bare nulls. The project handler casts its nulls to Dictionary<string, ObjectId> and ISet<Guid>, which suggests there may once have been competing overloads. I need to confirm that RefreshLabelsTask has exactly one five-parameter overload, so the uncast nulls here bind to the intended method and not to something else or an ambiguity error. I also need to check that the four-parameter overload cannot absorb the five-argument call. If resolution is shaky, I will add the same casts here. The same check applies to the WPF control, where a different label-refresh call is also being consolidated with fewer arguments. That one needs a look to make sure its defaults match the dropped false, false.

All remaining references to the old names have to be moved in the same pass, including files not yet touched, or the build breaks. The old members should then go from LayoutCache. A test should pin down that both layout refresh paths still call load, validate and the two label refreshes in the same order. It should check that the validate flag stays false here while the interactive initialization commands still pass true. It should also check that the progress value advances once per step and that cancellation after any step still stops the sequence.